The public API of ResourceFolder is hard to use because its names do not match what the members do. The method that returns the read-only list of child folders is called DirectoryPath(). The method that returns the folder's document folder, which holds its term index, is called IsNameFixed(), which reads like a boolean check. The backing field has an equally unclear name. I want these accessors called GetChildFolders() and GetDocumentFolder(), with an accurate doc comment, so callers such as DocumentService can tell what they get. Nothing else should change: behaviour, return values and serialized data stay as they are.

ResourceFolder keeps a TermIndex2 in a private field named mIRC. The constructor creates it after CreateDirectory, the serialization constructor restores it, GetObjectData writes it, and the serializable-children list adds it when it is non-null. The TermCollection property also reads through it. Two public methods have misleading names. DirectoryPath() returns ArrayList.ReadOnly(children), which is the child folders and not a path. IsNameFixed() returns the field typed as DocumentFolder, so TermIndex2 is probably a DocumentFolder subtype, and its comment only says "term index". The problem is only naming, so the fix is a pure rename with no change in logic.

I am renaming the field to mDocumentFolder, DirectoryPath to GetChildFolders, and IsNameFixed to GetDocumentFolder. I am also rewording the summary to say it returns the folder of this folder's documents, which holds the term index. I considered keeping the old methods as obsolete forwarders, but that leaves the confusing names in the public surface. The callers I know of can be updated directly, so I am doing a clean rename. For the field, I chose a name that matches its accessor rather than its type.

The serialization key matters most. GetObjectData and the deserializing constructor use an explicit encoded string key, not the field name. I leave that string exactly as it is, so previously serialized folders still load. The null check before adding to serializableChildren stays. The TermCollection getter keeps delegating to the same field. It still has no null guard, and I am not changing that here.

Every caller has to move to the new names. DocumentService currently calls IsNameFixed() when the entity is a ResourceFolder, and it needs GetDocumentFolder() instead. Other callers of DirectoryPath() or IsNameFixed() in the project still need a search and an update. A related cleanup renames ResourceDocument's GetSummary2 to GetSnippet in its caller. A test should confirm four things. GetChildFolders returns a read-only list with the same contents as before. GetDocumentFolder returns the same instance that backs TermCollection. A serialize/deserialize round trip restores the document folder under the unchanged key. The document folder still appears in the serializable children.